When a MySQL query or write fails for any reason other than an unreachable server or bad credentials, the class writes nothing and just returns its default result, such as an empty table or 0. A missing table or a duplicate key therefore looks the same as a query that matched nothing, and there is no trace of what went wrong. Every database method in the class should write the server's error message to the console for these other failures. The return values should stay as they are, so existing callers are not affected.

Each database method in this class wraps its work in a try block whose MySqlException catch switches on ex.Number, or exc.Number in most methods. There are two cases. Case 0 covers a server the client cannot reach, and 1045 covers access denied. Each writes a fixed hint to the console. Any other number falls out of the switch with no output, and the method returns whatever default it started with. The comments say so directly: other codes are "swallowed with no output and the default result is returned", and for the later ExecuteNonQuery method they "produce no output, and the method returns 0".

The cause is only that the switch has no default branch. Ordinary server-side errors, such as a table that does not exist or a duplicate entry on insert, land in exactly that gap. They are probably far more common in practice than the two codes that are handled, and they are the ones that most need their text shown.

The smallest fix is a default branch in every one of these switches that writes the exception's Message and breaks. I thought about rethrowing, or letting the outer handler take over, but both would change the contract. Callers rely on getting an empty result or 0 back rather than an exception, so the return values must stay exactly as they are. Pulling the switch into a shared helper would also remove a lot of repetition. But the blocks differ in their exception variable names and in the message prefix one of them uses, so I am keeping the edit local and uniform. That also keeps it easy to review across roughly twenty near-identical catch blocks. The first method names its variable ex, and the rest use exc, so each default branch has to use the right name or it will not compile.

One method is different. Its comment says MySqlExceptions never reach the outer message, the German "ExecuteNonQuery 2 konnte nicht abgeschlossen werden werden !" text. For that method the default branch should write that same prefix, then a line break, then exc.Message, so its output matches what its outer handler would print. The repeated "werden" is in the existing text. I am reusing the string as it stands rather than changing its wording here. Both comments that describe the swallowing behaviour have to be rewritten, or they will contradict the code. The top one should say other codes are written out with their message. The ExecuteNonQuery one should say they are written out with the outer message's text, and that the method still returns 0.

For edge cases, codes 0 and 1045 keep their existing hints and do not also print the raw message, because the default branch only catches what those cases miss. Exceptions that are not MySqlException are not touched by any of this. Writing to Console.Out means a caller that redirects the console will capture the text, and that is what makes it testable.

A test should redirect Console.Out into a StringWriter and restore it in a finally block. It should then run ExecuteReader2Dim against a table name that does not exist, and assert both that the result is still empty and that the output contains the "doesn't exist" message naming that table. It should then insert the same key twice into a table with a unique key through ExecuteNonQuery. The first call should return 1 and the second 0, and the output should contain "Duplicate entry" for that value. That pins down both the new output and the unchanged return values.